The player's drag command only takes raw screen coordinates (X1 Y1 X2 Y2). Scripts that need to scroll a list, such as the lobby shop's list, must hard-code pixel positions that depend on layout. I want drag to also start from a named object's screen point and move by an offset, as drag NAME DX DY, so scripts can stay layout-independent.

Right now the "drag" case builds two Vector3 points from w[1] through w[4] and hands them to Touch. The "tap" case already resolves a name to a screen point with View.PointOf, so dragging by name can reuse that. The new shop tests want "drag listBack 0 60" to scroll the shop list. Working out listBack's pixel position by hand would break whenever the scene setup moves it.

I tell the two forms apart by word count. Four words (the command, NAME, DX, DY) means a named drag. Anything else falls back to the four-number form. That avoids guessing whether w[1] parses as a number, and it keeps the old form unchanged. The catch is that a name containing spaces can't be used here, unlike tap, which takes the whole rest of the line. I think that's acceptable for a drag. The end point is the start point plus (DX, DY, 0). The header comment should list the new form. The shop test that scrolls listBack and then buys Riot Armor is probably what exercises and pins down this path.